The shared enums the core library depends on have been renamed to a new naming scheme, and the CAN parameter config variable no longer matches them. It still refers to the old names for the config flags, the data format values and its variable type, so the project cannot build against the updated definitions. The class needs to work with the current names and keep its behaviour: the same format detection, the same rule that Float wins when both bits are set, and the same one-undo-step-per-assignment handling. That lets it compile alongside the other variable classes that are being moved over at the same time.

This class reads IsSigned and IsFloat by masking _struct.ConfigFlags against CanParameterConfigFlags members. It derives DataFormat from those two bools, checking Float first and then Signed, with Unsigned as the fallback, and its setter maps a chosen format back onto the two flags. Both constructors pass a VariableTypes value to the base. The enums now use new member names: the flags are IsSigned and IsFloat, the formats are SignedInt and UnsignedInt (Float stays the same), and the variable type for this class is VariableTypes.CanParameter. Every old reference breaks the build.

The fix is a rename-only update that keeps the logic the same. The priority order in the getter stays as it is, so a loaded ConfigFlags with both bits set still reads as Float, as the existing comment says. The setter's branch structure and its separate undo steps also stay. I am not adding compatibility aliases in the enums. The sibling CANParameter class and Table4D are being moved straight onto the new names, so aliases would only keep two vocabularies alive. One thing to check: CANParameter now passes VariableTypes.CANData, and this class passes VariableTypes.CanParameter. The names are close enough that I need to confirm CanParameter is really the intended type for the config variable and not a member left over from an earlier step. The factory switch that maps variable types to classes probably needs to agree with this choice.

A test should build the config variable, set DataFormat to each of the three formats, and check the resulting IsFloat and IsSigned values and the round-trip read. It should also load a config whose ConfigFlags has both bits set and assert that it reads as Float. Another test should construct the variable from XML and check that its reported variable type is the intended one.